When vehicles are removed from the vehicle grid, the check for whether the last row was removed is unreliable and may fail. After removal, the grid can also end up with more than one row selected. Exactly one neighbouring row should end up selected, without errors.

In the removal handler I check whether the removed entry was the grid's last row. To find that row I use mainGrid.Rows.GetLastRow(DataGridViewElementStates.None). I am not confident that this call returns the index of the final row in every state the grid can be in. If it returns -1, indexing mainGrid.Rows with it would throw, and any other index would make lastRemoved wrong. The intent is simply the last row, so I use mainGrid.Rows.Count - 1. It is direct and does not depend on per-row state flags.

Further down, when the selected item is removed, I clamp e.NewIndex - 1 into the grid's range and call CommonExtensions.SelectRow on that index. That call probably adds to the existing selection rather than replacing it. In a grid that allows multi-select, a stale or leftover selection would then remain alongside the new one. I call mainGrid.ClearSelection() first so that only the target row ends up selected.

A test should remove the last row and then a middle selected row. It should check that no exception occurs and that afterwards exactly one row, the expected neighbour, is selected.